This file's header imports several namespaces that nothing in it uses any longer. They clutter the file, hide its real dependencies and can cause ambiguous-name build errors as the desktop frontend is reorganised. Only the namespaces the file actually needs should stay imported.

The header imports prileno.vCCAPI.TreeNode, prileno.vCCAPI.Templates, prileno.vCCCommonLib.Guids, prileno.vCCCommonLib.Queries and prileno.ApplicationCommon alongside the other vCCAPI and vCCCommonLib namespaces. As far as I can tell, nothing in the file refers to types from those five namespaces. Related files in the frontend are also having stale usings trimmed, so this one should get the same cleanup. One risk is that a namespace like TreeNode might hide or clash with System.Windows.Forms.TreeNode, and leaving it in makes such names easier to misread.

I'll only delete directives and will not touch the code body. The Configuration alias and the remaining imports stay as they are. The risk is an extension method or an unqualified type that quietly depends on one of the dropped namespaces, so I still need to grep for their members before removing them. No behaviour changes. The real check is that the project still compiles without new ambiguity errors and that the dialogs and tab pages this file wires up still resolve.